Edition restrictions on the installer's user input are applied too late. The setup arguments are built before the restrictions run, so a free-edition install can still pass options the edition does not offer, such as the hot folder, to the package. Restrictions should shape every setup argument. Registry keys opened by the installer should also be released properly.

In the setup runner, RunInstall builds the setup args from userInput via _setupParamsHelper.GetSetupArgs well before the pre-install tasks run. ApplyRestrictions is only called inside the pre-install step, next to CollectCurrentPrinters. Its comment says restrictions apply before any step that reads the input, but GetSetupArgs has already read it by then. As a result, a deselected-by-edition feature like the hot folder still reaches the package as selected. I'm moving the call up so it runs right before GetSetupArgs and before the Inno Setup check. That way every later reader, including the pre-install tasks, sees the restricted input. Calling it a second time would be redundant, so I'm taking it out of the pre-install step.

While I'm here, the SetupLanguage write opens a writable HKLM key and never disposes it. I'll wrap it in a using block, and do the same for the default install path lookup. The integration test currently fakes IUserInputHelper with a no-op ApplyRestrictions, so it has to use a real UserInputHelper with FreeEditionProperties. It should select the hot folder and then assert that the logged command line contains " HOTFOLDER=0 ".